When a photo that already has a stored comment is reopened, the Info & Comments dialog comes up with an empty comments box. Pressing OK can then overwrite the saved comment with nothing. The dialog should show the photo's stored comment, and accepting it should keep that comment.

Right now the pane's `Comments` is a plain field that starts as "". The photo's own comment lives on `MoleImage.Comments`, and the comments text box probably fills from there when the photo loads. The pane field, though, stays empty until something writes to it. So any code that reads the pane's `Comments`, like the info/comments handler, sees "" for a freshly loaded photo that has a stored comment. That handler is what feeds `txtComments` and writes the value back on OK.

Copying the value into the field on every load would mean finding every place that sets `MoleImage`. Instead I'll turn `Comments` into a property backed by a private nullable field. It returns the pane's own value once one is set, and otherwise falls back to `MoleImage.Comments`. Setting it to "" still counts as an explicit value, so clearing a comment keeps working. One thing to check: the getter dereferences `MoleImage`, so I need to make sure nothing reads `Comments` before a photo is attached. A second thing to look into: whether the override should reset when a different photo loads into the same pane. Otherwise a comment set on one photo could show for the next.

The test should reopen a photo with a stored comment and invoke `tiMainInfoComments_Click`. It should then assert that `txtComments` shows the stored text, and that after OK the row's `comments` value is unchanged.